The project needs to build with an older Visual Basic compiler and framework that lack the inline If operator, object initializers, lambdas and LINQ. Today the side-catalogue edit form and several shared modules use these constructs, so the build fails there. The code should compile on that older toolchain. The form's layout, the list contents and the written catalogue files must stay exactly as they are now, so users see no difference.

In frmeditsidecat the field loop uses the ternary If to pick the scroll bars, the height (48 or 20) and the vertical step (54 or 26) for field 2 versus the others. The load routine fills LvwRec with a ListViewItem built by a With {.Tag = r} initializer. The older compiler probably rejects both forms, and the other modules have the same problem with If, Select, FindAll and RemoveAll lambdas.

I could swap each If for IIf, which the old compiler accepts. But IIf returns Object, which clashes with strict typing. It also evaluates both branches. In this form that would be harmless, but elsewhere, in hole_url for example, it would call GetLeftPart on Nothing. So I'll use plain If...Then...Else blocks throughout for consistency. In the field loop, one block setting ScrollBars and Size together reads clearly, and a separate block after adding the controls handles the y step, so its position in the loop is unchanged. For the list, I'll declare the item, set Tag, then add it. That gives the same object with the record array attached. The same rewriting is needed in the other modules: loops in place of Select, FindAll and RemoveAll, and explicit Nothing checks where If(x, "") was used.

Nothing here should change behaviour. A check should confirm that field 2 is still multiline with vertical scroll bars at 520×48, that the others are 520×20 with none, and that BtnOk still sits at y + 8 after the loop. It should also confirm that every LvwRec item still carries its record in Tag, with URL and title in its two columns, and that the first item is selected when the list has any items.